The enemy movement script picks the closer of the two players and walks toward it, but its field names are hard to read. "nearlyPlayer", "play1m" and "play2m" don't say what they hold, so the targeting logic takes longer to follow than it should. Please give these fields clear, descriptive names without changing how enemies choose their target or move.

Right now, every Update computes the Vector2.Distance from the enemy to player1 and to player2 and stores the results in play1m and play2m. It compares them with a strict less-than, so a tie goes to player2, which the existing comment describes as the angel. It stores the winner in nearlyPlayer, then builds a normalized direction vector, aimingPlayer, from that transform. The logic is fine. The names are the problem: "nearlyPlayer" reads as "almost a player", and "play1m"/"play2m" look like abbreviations whose meaning is unclear. I'm renaming them to nearestPlayer, distanceToPlayer1 and distanceToPlayer2.

This is purely a rename. I'm keeping the comparison operator and the tie-breaking exactly as they are, and I'm not turning the fields into locals or touching the direction math, so behaviour stays identical. The fields are private by default, so they shouldn't be serialized by the inspector and no scene data should depend on the old names. Still, any other reference in the project probably needs a quick search to confirm nothing else uses them. A test or quick play check should confirm that an enemy still heads toward the closer player and still targets player2 when the distances are equal.